The cut connector style controls are enabled for the wrong connector type. Today style editing is offered for Dovetail connectors, but Plug is the type it should apply to. Users choosing Plug can't adjust the style, and Dovetail users see a control that doesn't belong. There is also a stale unused import in this view model file that should go.

`CanEditCutConnectorStyle` currently returns true only when `SelectedCutConnectorTypeChoice.Value` is `WorkspaceCutConnectorType.Dovetail`. Style editing is meant for plug connectors, so the check should compare against `WorkspaceCutConnectorType.Plug`. Sibling properties such as `IsSnapCutConnector` and `CanEditCutConnectorShape` (which is true for everything except Snap) stay as they are. I'm keeping this a single equality rather than building a set of allowed types. Only one type takes a style, and a plain comparison matches how the neighbouring properties are written.

Whatever raises change notifications for `CanEditCutConnectorStyle` when the connector choice changes probably needs no edit, since only the compared value moves, but I'll check it. The `TorviNia.Ai.Contracts` using also goes, in line with the import cleanup happening across the other partial files. A test should pin that Plug enables style editing while Dovetail and Snap do not.